After moving to System.Data.SQLite 2, queries whose parameter names differ only in letter case from the placeholders in the SQL no longer bind. A caller passing "@emailID" for a statement that says "@EmailID" now fails or binds nothing, where the provider these callers were written for accepted it. Every query helper in the data layer should bind parameters whatever case the caller used. Callers should not each have to be fixed by hand. Separately, a newly created database should also get the EmailTemp table, alongside the tables it already creates, such as the recipient table.

Each query helper in this data class builds a SQLiteCommand from the SQL text and then copies the caller's DbParameter array onto the command as it is. The same holds for the shared routine that prepares a command, opens the connection and attaches a transaction. Nothing reconciles a parameter's ParameterName with how its placeholder is spelled in the SQL. Under System.Data.SQLite 2, names bind case-sensitively. A parameter named "@emailID" against "@EmailID" in the SQL is treated as a different name. Callers written for a case-insensitive provider therefore break.

Renaming parameters at every call site would be the thorough fix, but there are probably many such sites across the project, and the mismatch would likely creep back in. I'd rather fix it in one place. I'll add a private static helper that takes the SQL and the parameter array. For each parameter, it searches the SQL case-insensitively for the escaped parameter name. A negative lookahead for a word character makes sure "@Id" does not match the front of "@IdList". On a match, the parameter takes exactly the text found in the SQL. I call it in every helper that binds parameters, just before the existing null/length check, and in the prepare-command routine before its loop. It must return early on a null array, because several helpers accept null parameters.

Some edge cases. Regex.Escape matters, because names could contain characters that are special in a regex. If a name appears nowhere in the SQL, the parameter is left alone, so current behaviour holds for it. Regex.Match takes the first occurrence. If the SQL has two placeholders that differ only in case, both map to the first spelling. That seems unlikely in practice, but it is a real limitation. The helper also mutates the caller's DbParameter objects. Reusing the same array for another statement therefore renames again, harmlessly, to that statement's spelling.

Alongside this, database creation should also create the EmailTemp table. The setup block already runs Resources.T_Recipient and then seeds the auto-archive queue. I'll run Resources.T_EmailTemp right after T_Recipient on the same command. The strongly typed resource class needs a T_EmailTemp accessor that reads "T_EmailTemp" from the ResourceManager. The resource string holding the actual CREATE statement also has to exist. That still needs a check, since a missing entry would give a null CommandText at setup.

A test should run a parameterised select and a non-query in which the parameter name's case differs from the placeholder. It should confirm that the value binds and rows come back. It should also cover a prefix collision such as "@Id" alongside "@IdList", a parameter absent from the SQL, and a null parameter array. A fresh-database test should confirm that the EmailTemp table exists after creation.